When one modal dialog sits on top of another, the lower dialog still draws on every repaint, but nothing tells its controls that it is only the back of the modal. It therefore renders like an active dialog. The lower modal should be drawn as a backdrop, still refusing input while covered, and become fully interactive again once the upper modal is hidden.

UiDialog's draw path builds a fresh UiRenderState and then asks UiManager.IsSkipEventModal whether to return early. Today that method only returns true for non-repaint events when a modal is open and the page is not the last entry in mModalPageList. On repaint it returns false, so a covered dialog draws normally, and its render state never learns it is behind another modal. I want the manager to decide "is this the back of the modal" once, record it in renderState.mRenderBackModal, and keep the early return for non-repaint events exactly as before. So I pass the render state in, rather than having UiDialog recompute the modal-stack test itself, which would duplicate the stack logic. The flag is set before the repaint check, so it holds on repaint too. The empty-modal-list throw is no longer limited to non-repaint events, since the stack test now runs before the repaint check, and the comment should say so. Every caller of IsSkipEventModal, and any override of it, still needs a look so the new parameter is passed through. How controls use mRenderBackModal also needs checking, probably to draw differently.

The test should make sure input blocking still holds now that the flag exists. The first modal gets a button, with a texture so it really draws, and a dialog subclass that counts OnButtonClick calls. With the second modal on top, pressing the button must leave the count at 0. After second.Hide(), the same press must bring it to 1.